The test classes that drive the game in-process each repeat their own startup sequence. The copies have already drifted: the gameplay tests create player input and the menu tests don't, and only the menu tests skip startup when the game already exists. All tests should start the game the same way, as the real entry point does.

Today MenuRuleTests and GameplayRuleTests each call GameRun.MakeDeviceFolders and then initialize Director at 500 by 400, UISystem and a new Game by hand. MenuRuleTests returns early if Game.Instance is already set and never creates PlayerInput.Instance. GameplayRuleTests always reinitializes and does create PlayerInput. So the two classes bring up different worlds, and any menu code that touches input probably depends on which class ran first. I want one startup routine in GameRun that does everything the entry point does, including PlayerInput. Then MakeDeviceFolders can become private, and the GameEngine2D and UI usings move with the code.

The menu test's Game.Instance guard goes away. That means menu tests now reinitialize Director every time, the way gameplay tests already do. I still need to check that repeated Director.Initialize in one process is fine. The tests don't run in parallel, so shared state is less of a worry. A test should confirm that PlayerInput.Instance is set after menu test setup.